When the group form is opened for a group, it only shows the attribute value and the domain picker. It does not show the group's stored directory link: the domain and LDAP path, the reading account, whether the link is enabled and imports users, the single-import options, the sync interval in minutes, and the directory users given roles. Administrators need to see these settings to review and edit them.

Right now the group view model in the ViewModels.Group namespace carries only AttributeValue, Domain and DomainList. So even though the group's directory settings are being stored on DirectoryGroupSettings, the form has nowhere to put them. I'm mirroring those stored fields on the view model: DomainName, LDAPPath, Enabled, ImportUsers, SingleImportServerManaged, SingleImportOnlyUsingMap, Username, Password, UpdateJobInterval and RoleMappings. For the role mappings I'm adding a flat DirectoryGroupRoleMappingViewModel rather than putting the model's DirectoryGroupRoleMapping directly in the view model. That way the view layer doesn't depend on model types, and form binding stays simple.

The existing Domain/DomainList pair is separate from DomainName. I'm keeping it as is, because the picker probably still feeds off it. The controller and the view still need a look. They must fill these fields from GetDirectoryGroupSetting, which returns null when a group has no settings, so a null-safe mapping with an empty RoleMappings list matters. A test should pin down that every field is copied from the model, including each role mapping's DomainName, User and Role. It should also pin down the behaviour when the settings are null.